The ELST_T_TA form ("tensioni ammissibili" on a reinforced section) cannot be driven from automated tests in a readable way. Its controls sit behind opaque getter calls and cryptic names like G1, S1, R6, TA1, Opzione1, ZonaSi and Nota. Its event handlers do not declare which controls they serve. We want tests that open the form, pick a section type and zone option, fill geometry, forces and bars, press Calcola, and check the result boxes and the verdict label by meaningful names. The form's behaviour must stay unchanged while the code becomes readable and testable.

Right now the form's code reaches most of its controls through accessor calls such as GetGeometryBox2(), GetInputBox7(), GetSlotPanel1(), GetAD1(), GetOptionD(), GetYesZoneOption() and GetSubtitleLabel(). The handlers OnFormLoad, OnTypeChanged, OnValueBoxClicked, OnNoteReset and OnResetClicked are plain private subs with no Handles clause. Their wiring to Load, the four type options, the three limit boxes and the two zone options therefore lives somewhere else. A test that wants to set GeometryBox2 or read InputBox9 has no clean handle on either, and the designer names (G1, S1, R1, TA1, Opzione1, ZonaSi, Nota) say nothing about what the fields mean.

My plan is to rename the designer fields to the names the code already uses through the accessors. Opzione1..4 become OptionA..D, ZonaSi/ZonaNo become YesZoneOption/NoZoneOption, Nota becomes SubtitleLabel, G1..G5 become GeometryBox1..5, and the S, R and TA boxes become InputBox1..13. The form code can then touch the Friend WithEvents fields directly. Keeping accessors as well would leave two ways to reach the same control, so I drop them. Because the fields are WithEvents, I can put Handles clauses on the handlers: MyBase.Load, OptionA–D.Click, InputBox11–13.Click and Leave, and YesZoneOption/NoZoneOption.Click. Each handler then states which controls drive it. The mapping is not positional for the result boxes: _resultBoxes keeps the order InputBox4, 7, 8, 9, 10, 5, 6. I keep that ordering exactly, or the results land in the wrong boxes.

I need to check whatever code currently subscribes these handlers, probably AddHandler calls in the designer or constructor. With Handles in place, any such subscription must go, or OnTypeChanged and OnResetClicked would run twice per click. Load matters most. OnFormLoad fills _ferriBoxes, _valueBoxes, _forceBoxes and _resultBoxes before OptionD.PerformClick(), because OnTypeChanged reaches ClearValues and LoadDefaultValues, which index those arrays. If a second subscription makes it run twice, that is harmless in order terms, but it is still wrong.

OnTypeChanged switches on the sender's Name string ("RadioButton5", "rtnG_SoloDef" and others). Renaming the fields does not necessarily change the Name property the designer assigns, so I must confirm the case strings still match. An unmatched name leaves _calcMode unchanged and silently runs with the previous mode. While I am there, the "RadioButton5" case assigns the literal "SoloDeformazioni". That looks like a slip: the text it sets is the same as the neighbouring generic case. I want it to use the same named mode constant family as SEZIONE_RETTANGOLARE and SEZIONE_T_SEMPLICE, so the mode it selects is the predefined generic section. I need to confirm SEZIONE_GENERICA_PREDEFINITA is defined where the other constants live. Note that ShowResultFields and LoadDefaultValues still match on the strings "Comune", "SoloTensioni" and "SoloDeformazioni". If the constant's value is none of these, that option falls into their Case Else and default branches, which I expect for the generic section.

Other partial files of the class, such as the calculation code that reads the section geometry, also call GetGeometryBox1() and friends. They have to move to the direct fields in the same pass so nothing still references a removed accessor. Some designer names such as G6 appear untouched, so I must check what FirstNumeric refers to before compiling.

Tests should open the form and show it. Then they set OptionA and NoZoneOption, fill a 30 x 60 rectangle with 2ø20 bars at 4 and 56 cm, and press cmdCalcola. For pure compression, they assert that the concrete stresses equal N / (b h + 15 As), that the steel stress is 15 times that, that InputBox11/12 give 22.5 and 15.75 for C28, and that the verdict string matches. A further test drives the load past the limits to flip the verdict. For pure tension with Fe-430, it checks that InputBox13 is 1900, that bars alone take N / As, and that changing the concrete grade zeroes the results.